Staff who handle invoices paid through an outside processor (AutoPayments turned on, with an external payment record linked) have no single list of which scheduled payments are still due. They have to open each invoice and compare its payment schedule against what has been applied to it. We want one paged list with one row per scheduled payment not yet covered, soonest due first. Each row should carry the invoice number, the billing name, the amount still owed on that installment and its due date, plus the donation details when the invoice belongs to a donation.

The class already has helpers for an invoice's external payment record. There is one that returns the record and creates and links it when missing, and its Full shape carries InvoiceID even though that is not a stored field. Nothing lists outstanding schedule items across invoices. I'll add a static query that returns PagedResult<Full> and takes an optional QueryModifier, so callers can page and sort it like the other lists.

The list comes from tw_Invoices joined to tw_PaymentAutoInformationOthers on AutoPaymentInformationID, filtered to AutoPayments. Per invoice I sum tw_PaymentAppliedToInvoices amounts, using a nullable sum with a default of zero so an invoice with no payments works. Payments have no link to a particular schedule item, so I treat them as covering schedule items in due-date order. I walk the schedules sorted by due date, keeping a running total. An item is covered while the total stays at or below the amount paid. The first item past that point is partly covered, and I report only its remainder, which is the smaller of AmountDue and total minus paid. Every item after it is reported in full. PaymentDueDate goes through Convert.ToDateTime, and I sort in memory after ToList because the stored form probably won't sort correctly as a date in SQL.

Each row is built from the linked record via new Full(new PaymentAutoInformationOther(a)), then filled with invoice ID, number, trimmed billing first and last name, amount and due date. When a tw_Donations row references the invoice, I copy DonationID and map null campaign, appeal and fund to Guid.Empty. If there are several donations I take the first one, which is probably fine. The final rows are ordered by PaymentDue and passed through Apply(null, modifier). This runs three queries per invoice, which is acceptable for now.

Tests should cover these cases: an unpaid invoice lists every item; an exact payment of the first item drops it; a partial payment shows only the remainder; an overpayment skips the fully covered items; non-AutoPayments invoices are excluded; and null donation fields come back as Guid.Empty.